The toolbar button in the lists controls throws when its image is cleared or set to null, whether through the Image property, a binding or a style. A null image should simply leave the button with no picture instead of crashing.

Right now the Image setter stores the value in ImageProperty and then builds a BitmapImage from new Uri(value, ...). A null value makes the Uri constructor throw. ImageChangedHandler calls e.NewValue.ToString(), so a null new value throws there first. That handler also goes back through the Image setter, which calls SetValue on the property that just changed. That route is redundant, and it ties binding-driven updates to everything the setter does.

I'll make both paths treat null as "no image" and set tbButtonImage.Source to null. I'll also have the handler set tbButtonImage.Source itself rather than assigning Image. That way a change from a binding or style updates the inner image without a second SetValue. A string that isn't a valid URI still throws, and that behaviour stays as it is. A test should set Image to null and to a valid path, and also clear the dependency property directly with SetValue(ImageProperty, null). It should check that nothing throws and that the inner image's Source ends up null or a BitmapImage.